In the code that starts the Docker Desktop service through an elevated helper, the variable holding the helper's result is called `succeeded`, but it actually holds an exit code, where zero means success. The name reads backwards and invites mistakes. Please rename it to reflect what it holds.

When the service is not running, the code calls `_cmd.AskForElevated` with `Paths.DockerAdminExe` and "start-service". It stores the return value in `succeeded`, throws `ServiceNotRunningException` if that value is not zero, and puts the value into the message "Unable to start Docker Desktops service: …". The comment above it already says a non-zero exit code counts as failure. So the value is an exit code, and `succeeded != 0` reads as if success were the failure case. That is the confusion I want to remove.

I'll rename the local to `exitCode` in the assignment, the comparison and the interpolated message. The check and the message text stay exactly as they are, so behaviour doesn't change. Only this method's local is affected, so nothing outside it needs to change. No new test is strictly needed. An existing test that checks a non-zero code raises the exception and includes the code in the message should still pass.